The domain validators no longer compile against the newer FluentValidation we are moving to. That version drops the old collection-validator and bare custom-rule APIs that the validators still use. The rules need to work on the new version without any change in what gets validated, so the upgrade can go ahead.

In this worker validator, Deudas is checked by attaching DeudasValidation through SetCollectionValidator on a plain RuleFor. The same pattern appears across the Empresas, Maestros and Trabajadores validators, and at least one variation validator relies on the parameterless Custom call. The newer FluentValidation removes both APIs. The library's intended replacement for per-element validation is RuleForEach with SetValidator, so I use that rather than wrapping the child validator by hand in a Must. Two cases, FormasPago.DatosCCCPago and DatosAntiguedad.Lineas, have a nested path, and RuleForEach should take them the same way RuleFor did.

The other rules here, the FichaToValidate child validator and the date checks on Fichas, stay as they are. Custom becomes RuleFor(v => v).Custom, which adds a failure only when ValidarPorTipo returns one, so each variation still reports at most one failure. Error property names for collection items may be formatted differently, so tests should assert the failures on a Deudas item and any code that matches on property names probably needs a look.